The two loops in the rope code that must step through the same parameter values use different names for their step size (`d` in `Make`, `v` in the animation loop). This makes it hard to see that they stay in lockstep. The step should have one clear, shared name in both places, so a reader can confirm the index into `verts` lines up.

`Make` fills `verts` by stepping `b` from 0 toward 1 in increments of 1f/segment. The later loop walks `dt` the same way and reads `verts[i]`. The comment there already warns that changing one loop without the other can overrun the list. The two loops compute the same increment but call it `d` and `v`. Those names say nothing, and the mismatch hides the fact that the loops have to match.

I'm renaming both to `step` and leaving the arithmetic alone: same expression, same `<1f` bound, same float accumulation. The number of iterations therefore can't change. I considered pulling the step into a shared field or helper, but this is a naming cleanup only, and each local is still computed from `segment` at the point of use. A test should pin down that the count of `verts` and the number of animation-loop iterations stay equal for a few `segment` values, including ones where float accumulation lands close to 1.